The catalogue module no longer builds against the current ArtifactRecord. The record's members now go by different names, and the reference to the shared empty catalogue points at a path that no longer resolves. The module also restates every field in long positional constructor calls whenever it flips the rejected flag, marks records rejected by the user, or assigns an equipment group. One misplaced argument in those calls silently corrupts a record. I want the catalogue to compile again and behave exactly as before, and each update should name only the fields it actually changes.

Today the catalogue keys a case-insensitive dictionary by record id and builds it in ofRecords, where a later duplicate replaces an earlier one. Every mutation rebuilds the whole record through the ArtifactRecord constructor. SetRecordsRejectedFlag copies about seventy-six fields and swaps in the rejected value. The user-rejection path stamps DateTime.UtcNow and the reason "user". The equipment-group path wraps the id in Some. All of them read fields such as rId, rRejectedAt, rAcquiredAt and rSupersededById. The comment beside the constructor call already warns that rSupersededById sits between rRepeatLeft and rRepeatTop, which shows how easy it is to get the order wrong.

The immediate break is that ArtifactRecord's members have been renamed to short identifiers like bux, bxt, bvb, bwu, bwv, bww and bxc. What those names mean is unclear from the names alone. I match each one to the field it replaces by where it is used: bux is the id, bxt is the rejection time, bxu is the rejection reason, bvb is the acquisition time, bwu is the rejected flag, bwv is the equipment group, and so on. Renaming every argument in the positional calls would work. It would also keep the ordering hazard and make those calls even harder to read.

So I'll route every update through CatalogIndex.copyRecord. It takes a source record plus (field name, value) pairs and returns a copy with only those fields replaced. The rejected-flag update passes ("bwu", rejected). The user rejection passes ("bxt", now) and ("bxu", "user"). The group assignment passes ("bwv", Some(id)). C# has no equivalent of F#'s record copy-and-update syntax that works on an F# record, and an overload per field would not scale. Name-keyed pairs keep each call to the fields it means to touch. The cost is that a misspelled name is only caught at run time, so I should check that copyRecord fails loudly on an unknown field rather than ignoring it.

At the same time I'm making CatalogModule and the dictionary-holding closure classes partial. The closures are AllRecordsProvider, RecordByIdLookup, RecordCountProvider, RecordSnapshotProvider, RecordFinder, RecordRejector, PixelStatsMatcher, RecordIdCountMatcher, StarSummaryMatcher, PropertiesRecordLookup, ConfirmedDeletionHandler, SessionMatchCounter, DiagnosticsProvider and RecordMatchPredicate. Their Invoke bodies go into a companion file that shares a find helper and a change helper. change runs find and the write under one lock on gate. This file keeps the fields and the static comparers and predicates. The EmptyCatalog property needs the global:: qualifier and the path Alignment.Helpers.ArtifactComparers. Otherwise Alignment can resolve relative to the enclosing FensaTor namespace.

Some edge cases must hold. Rejecting the same id twice in one call, as in ["a", "a"], still counts once, because the second pass sees bxt already set. A record with no session date never matches in SessionFrameMatcher. The artifact-kind check there stays ordinal and case-sensitive against "Frame". Instrument and telescope equality stays structural, so None matches only None. The date comparer still orders by acquisition time, newest first. The rejection-time comparer still uses the F# generic comparison on the optional time. The sibling Projections code already reads the new names, so it has to agree with my field mapping.

Tests should check that each update changes only its named fields and leaves every other field equal to the source. That matters most for bxc and the repeat fields around it, which were the easiest to misorder. Other tests should cover that a user rejection sets both the time and the "user" reason, and that a duplicate id in one rejection call counts once. They should also show that the active, rejected, linked, annotated and flagged filters still partition records the way they did before.